SocialController has to build without the Myth libraries. The project has dropped the Myth libraries it used for debug logging and networking helpers. The dkprotocol message definitions have also been regenerated, and the "created" status of a guild-creation response now has a different name. As a result the file's imports, its logging calls and its guild-created check all refer to things that no longer exist. It should compile against the game's own debug logger and the current protocol names, with unchanged behaviour. The same messages should still be logged, and a new guild should still be posted to Facebook.

SocialController imports Myth and Myth.NetworkCommon. Every diagnostic in the file goes through DbgPrint.Log, plus one DbgPrint.LogWarning for a failed Facebook login. These cover the Android platform sign-in paths, user-switch and sign-out detection, the reauthentication guards, the Game Center callbacks and achievement awards. OnGuildCreated compares msg.status to CreateGuildResponse.ResponseStatus.Success before calling FBPostCreatedGuild with GameManager.GuildData.guildName. Once the Myth assemblies are gone and dkprotocol is regenerated, none of these names resolve.

For logging I'll call Zalvazo.Debug.Log and Zalvazo.Debug.LogWarning directly, and keep every message string exactly as it is. Logs people already search for, such as "DetectAndHandleUserSwitch() - DETECTED USER SWITCH" or the ForceReauthenticationIfNeeded skip reasons, must read the same. Log stays Log and the single warning stays a warning. I could instead write a small DbgPrint class in the global namespace and leave the call sites alone. That would hide the migration and leave a second logging name around indefinitely, so I prefer replacing the calls. Writing the name fully qualified also keeps "Debug" from clashing with UnityEngine.Debug, since the file uses UnityEngine types.

The guild check becomes CreateGuildResponse.ResponseStatus.GUILD_CREATED_SUCCESSFULLY, which I take to be the regenerated name of the old success value. TelemetryManager's OnGuildCreated makes the same comparison and needs the same rename. The CombatType, LeaderboardType and ScoreType renames there belong to the same protocol regeneration. The comment above the Facebook post stays true: the guild name still comes from GameManager.GuildData, not from the message.

Dropping the two using directives has side effects I have to check. ClientNet.Shutdown is called in both DetectAndHandleUserSwitch and DetectAndHandleUserSignOut. If ClientNet or anything else in the file lived in Myth.NetworkCommon, it now has to resolve from the global namespace or dkprotocol. The same goes for AndroidPlatformServicesController. The new implementation supplies Instance, SetSignInDefaultCallback, SignIn, SignOut, IsSignedIn and CurrentPlayerId, which are the calls this file makes. I also need to scan the parts of the file I'm not editing for any other Myth reference.

One behavioural detail needs a look. The new SignOut calls the default sign-in callback with false, and SignoutAndroidPlatform reaches it. DefaultSignInCallback logs "GPS.SignIn canceled or disconnected." on failure. If UserCanceledPreviousSignIn() is true, it also calls ForceReauthenticationIfNeeded. That function is still guarded by mForceReauthenicateOnResume, mSigningIn and NeedToPreventReauthOnAppResume, and I'm not changing any of that flow. I should still confirm an explicit sign-out doesn't start a reauthentication nobody expected.

The first test is that the project compiles with no Myth assemblies present. After that, a guild-creation response with the renamed success status should trigger the Facebook post, and any other status should not. Android user-switch and sign-out detection should still shut down ClientNet and clear or replace m_userIdAndroidPlatform, with the same log lines as before. A failed Facebook login should still be logged as a warning.